The host scene that assembles the house has no Mametchi standing by the egg. The egg-opening moment, where Mametchi watches the egg open and then walks off to town, has nothing in the scene to play on. Activities or UI that look up that spot by its location ID cannot find it. The scene needs that character placed beside the egg with its model visible, so the hatching sequence can be staged and tested in the host setup.

This host code builds the house in code. It adds children with Child, configures serialized fields through Set, and attaches components such as Soap, Shower and OpenWindowOnClick for the bathing area, then goes on to the bedroom. The egg-opening spot is never built. Anything that expects a LocationIDReporter carrying LocationID.House.EggOpeningMametchi probably finds nothing. I'll add an EggOpening parent a little way into the room and put a child Mametchi on it. That child gets a LocationIDReporter with its locationID set to that ID, plus a TamagotchiVisual that shows an UnlockedTamagotchi for TamagotchiID.Mametchi. This needs using directives for Gameplay, Gameplay.Locations and Player. UnlockedTamagotchi and TamagotchiID probably live in one of those namespaces, which I should confirm.

Ordering is the edge case. Set writes the serialized locationID by reflection, but AddComponent runs Awake or OnEnable straight away on an active object. A reporter registering itself in OnEnable would then register with an empty ID. So I build the parent inactive, set everything, and only then activate it, which matches how a loaded scene wakes after deserialization. The other option would be to reorder calls inside the reporter, but that would change how it behaves in real scenes. A test should check two things: that a lookup for EggOpeningMametchi resolves to this object after setup, and that the Mametchi visual is shown when the object becomes active.